Parsing a port list that contains a reversed range such as "5-3" currently throws ArgumentOutOfRangeException and the whole parse fails. A reversed range should be quietly dropped, as non-numeric or malformed tokens already are, so the valid tokens beside it still come through.

In RangeCodec, each comma-separated token that splits on a dash into two parts is parsed as two ushorts. The result is then handed to Enumerable.Range(xy, yy - xy + 1). When the first bound exceeds the second by more than one, the count goes negative and Enumerable.Range throws. An existing comment even records this. Every other bad token, such as "a" or "1-2-3", falls through to the empty array and is dropped. So one reversed range such as "5-3" breaks the whole parse, which is inconsistent. I could swap the bounds and accept "5-3" as 3 to 5. But the code's settled rule is to drop anything that does not parse. Guessing intent here would be a new policy, so I'll add xy <= yy to the parse condition. A reversed pair then reaches the same empty-array fallback, and I'll update that comment to name reversed ranges.

Equal bounds like "4-4" still give a count of one, so they work as before. A test should parse something like "5-3, 3-5, 7, a" and expect exactly 3, 4, 5, 7. That pins down three things: the reversed range is dropped, the valid range survives, and the invalid token stays ignored.